Widgets and views backed by Lua classes try to call every hook by name, Awake included, even when the class does not define that function. A Lua class should only need to define the calls it cares about. Calls to missing functions should quietly do nothing instead of failing.

Right now CallLua returns null only when there is no Lua class name or no LuaScriptMgr instance. Otherwise it builds the argument array with self first and hands luaClass + "." + function straight to CallLuaFunction. That assumes the function exists. Since NLuaViewBase now loads each panel module itself and calls hooks such as Awake on it, a class that skips a hook would hit a missing function. I want the same contract as Unity messages: define it and it runs, leave it out and nothing happens.

So I'll fetch the function with GetLuaFunction first and return null when it comes back null, before building any arguments. When it exists, I call it and dispose the LuaFunction in a finally block so the reference is released even if the Lua code throws. The error still propagates, and I think that's right, because only a missing function should be silent. A test should check that a class without the hook gives null and no error, that an existing hook receives self plus the arguments in order, and that its results are returned.